Several event handlers name their parameters `a` and `b` instead of the conventional `sender` and `e`. This makes the handlers harder to read, and it makes the error-reporting calls opaque about what is being passed. The handlers should use the standard names throughout the codebase for consistency.

OnRunClick and ApplyThresholdToFeatures currently take (object a, System.EventArgs b). Inside their catch blocks they forward those values to ErrorReporter.ReportHandlerError and ReportHandlerWithLocals, where the positional `a, b` tells a reader nothing about what is being reported. The fix is a pure rename to `sender` and `e`, matching the .NET event-handler convention. PopulateControls in another file gets the same treatment, and other files probably do too. Because only parameter names change, the signatures stay compatible with whatever delegates or event subscriptions wire these methods up, so no call sites need edits.

The one thing to check is shadowing. The catch variable is `or`, not `e`, so renaming `b` to `e` causes no conflict here. I still need to look for any local or lambda in ApplyThresholdToFeatures's body that already uses `e` or `sender`. Behaviour is unchanged, so a successful build is the main check. An existing test that triggers the handler's error path could confirm the reporter still receives the same sender and args.